The customer save code sets `vKunde.Status` from bare numbers (1, 101, 100) depending on which status radio button is checked. Those magic numbers hide their meaning and can drift from the status values used elsewhere. The values should be expressed through the project's named document-status definitions, and the stored numbers must not change.

When saving, the control first sets `vKunde.Status` to 1. It then overrides that with 101 if `rbYellow` is checked, or with 100 if `rbRed` is checked. An unchecked group and `rbOffen` both leave the value at 1, and the comment above the block says so. Everything depends on literal integers. A reader cannot tell what 100 or 101 mean without the comment, and a change to the status scheme elsewhere would not reach this code.

I plan to use `Konfig.DokumentStatus` with `Offen`, `Yellow` and `Red`, cast to int, because `Status` holds an int. Before relying on that enum, I still need to check that those members have exactly the values 1, 101 and 100. Otherwise the persisted data would change without anyone noticing. The branch logic and the defaulting stay as they are. A test should check each radio state (none, Offen, Yellow, Red) and confirm the stored numbers are unchanged.